The switch that builds the detail rows for a document uses bare document-type numbers (30, 35, 50), so readers have to guess what each number means. The cases should state the document types by meaning, invoice, credit advice and supplier order, without changing which rows appear.

Today the switch in this table builder picks the rows to add by raw numbers. Cases 30 and 35 fall through together to add rows starting with "Vom Lager abgebucht" (filled via DataHandler.CJaNein(StockUpdated)), and a comment explains they share stock, turnover, gross and paid rows. Case 50 adds a "Geliefert" row. Nothing in the code says that 30 is an invoice, 35 a credit advice and 50 a supplier order, so the comment only repeats the numbers.

I'll switch the case labels to named constants, cDocTypeInvoice, cDocTypeCreditAdvice and cDocTypeSupplierOrder, and reword the comment to name the document kinds. C# case labels need compile-time constants, so these must be const fields and not readonly or computed values. I still need to check whether they are already declared or have to be added, and that they hold exactly 30, 35 and 50. Any other raw 30, 35 or 50 elsewhere in the file should probably get the same treatment. The main risk is a wrong value silently dropping a document type into another branch. A test should build the table for each of the three types and check the exact row names and values match what they produce now, including that 30 and 35 still give the same set.